The RTF-to-HTML method on MailManipulator is still named as if Aspose did the conversion. Aspose is a paid package and is not used; the work goes to RtfPipe. The misleading name makes readers of the EWS writer code think a licensed third-party library is involved. Give the method a name that states what it does without naming a vendor. Update every caller, the log tag, the doc comment and the tests. Behaviour stays the same: it still returns null for input that is not RTF or when conversion fails.

In this file the distribution-list, note and journal branches each create a MailManipulator and call Convert_RTF_to_HTML_UsingAspose on the item's RTFBody. If that returns null or empty, the branch resets rtfContainsError, tries the local ConvertRtfToHtml, and marks an error if that result is empty too. The helper's own doc comment says the name survives from the Aspose days and that RtfPipe now does the work. The name is the only problem here. The logic is fine, so I am renaming rather than rewriting, and I will trim the doc comment so it no longer explains the old name.

I am not keeping the old name as an obsolete forwarding wrapper. That would leave the vendor name in the public surface of MailManipulator, and every caller I know of is in this solution. So the rename covers the definition, the Log tag inside its catch block, and all call sites. That means the three here plus the contact, task, appointment and mail writers and the internal call from the mail-body helper. Comments that still say "Aspose" (in the appointment and mail writers) need rewording to "MailManipulator". Anything outside this solution that reflects on the method or links against the old name probably needs a search before I call it done.

The fallback conditions must not change. In this file, and in the contact and task writers, an empty string counts as failure. The appointment writer checks only for null, so an empty string skips its second converter. The mail writer runs ConvertRtfToHtml first and uses MailManipulator as its second try. The existing test should pin down the contract under the new name: null for "just text", null for a null argument, and `<strong>bold</strong>` for a simple bold RTF.